When a finger touches down on the drawing view, subscribers to the per-point stroke callback are not told about the touch-down point. Only the points the stroke later moves to are reported. Listeners should receive every point of a stroke, including the first, so anything rebuilt from these events matches what was actually drawn.

On the Down action the view starts a new in-progress polyline, moves its path to the touch location, adds the point to its Points list, and raises DrawingStarted. DrawingContinued is only raised later, for the points the stroke moves to. So the polyline the view keeps has a first point that external listeners never receive. Anything that rebuilds strokes from DrawingContinued probably starts each stroke one point late, and a tap with no movement probably yields no points at all.

The simplest fix is to also raise DrawingContinued with the same point on Down, right after DrawingStarted. That way listeners can rely on DrawingStarted to open a stroke before they receive its points. I could instead pass the point to DrawingStarted, but that changes a public Action signature that other handlers use. The comment on DrawingContinued needs updating so it says the first point is included. Subscribers that add the first point themselves elsewhere still need a look, or that point will be recorded twice. A test should check that a touch-down followed by moves reports every point in order, starting with the touch-down point, and that a single tap reports exactly one point.